A compare node that is made for a column starts with no value at all, so its value is null until the user types one. Code that reads, shows or saves the value of a new, unfinished filter node then meets a null instead of text. New nodes should start with an empty value.

The FilterCompareNode constructor that takes a Column sets m_NodeColumn and an operator of NotSet, but it never touches m_NodeValue. A freshly made node therefore holds a null value, and anything that formats, compares or writes out the node before the user enters a value probably has to handle null. My fix is to set m_NodeValue to string.Empty in that constructor, so the value is a plain empty string from the start. I would rather do it there than add null checks wherever the value is read, because this is the one point where every new column node is born. I also need to update the class summary so it says a new node has an empty value as well as a NotSet operator. The node still counts as incomplete until an operator is chosen, and that does not change.

I still need to look at the other constructors and any setter of the value to see whether they can store null. If they can, the guarantee only holds for nodes made from a column. A test should build a node from a column and check two things: its value equals the empty string, not null, and its operator is still NotSet.